A new project opens with no discount assumption sets, though it should start with two fixed ones, at 2% and 4%, that users cannot edit and that are not written into the saved project. The chosen user folder is not remembered between sessions. Files the user opens or saves should also go into a recent-files list of up to nine entries, newest first, with no duplicates. The module also needs an empty store for economics sets, so code that counts or appends to them works before any are loaded.

The module keeps its sets in Friend arrays. cDIS is filled through putDiscountAssumptions, which appends a set and returns its index. There is no routine that seeds a new project with the standard rates, and nothing holds economics sets. I will declare cECO as an array of clsEconomics that starts as an empty array rather than Nothing, so GetUpperBound(0) returns -1 and appending can start right away. The built-in sets are two putDiscountAssumptions calls, at 0.02 and 0.04, with Editable set to False. Whatever writes the project still needs a look, to be sure it really skips sets that are not editable.

Both settings live under DravolorCurUserKey in the current user's registry. I will store the user path as the value "UserPathNew", taken from pathUser. For recent files I will use the "Recent Files" subkey, with values named "1" to "9". I read all nine old entries first, then write the new filename to "1". After that, each old entry moves down one slot, to i + OK. When an old entry matches the new filename, I skip it and set OK to 0, so the entries after it keep their slots and the gap closes. If the file was not in the list before, the old ninth entry falls off, because i + OK must stay below 10. Empty entries are never copied.

A test should check three things. A file that is already in the list moves to "1" and appears nowhere else. The list never grows past nine entries. A new project has exactly the two built-in sets, with the right rates, and neither can be edited.